Several play-mode test classes each carry their own private copy of a helper that advances the player loop for a given number of seconds by ticking frames. The copies are identical, and a shared way to do this already exists on the test game fixture, which other tests use. Keeping the copies means any change to how simulated time is advanced has to be made in several places and can drift. The daily missions tests, and the other suites that copy the helper, should advance time through the single shared mechanism, with no change in what the tests check.

Today this test class defines a static Run(float seconds). It loops from zero while t is less than seconds, adding PlayerLoop.FrameTime each pass and calling PlayerLoop.Tick(). Most tests here call it after a UI action: after opening the daily missions screen, after starting and finishing an endless run, after tapping claim or swap buttons, and while tapping through the chest reveal. The gift code dialog tests hold a byte-for-byte copy of the same method. Another suite already calls a RunFor helper, and the class that uses it also reaches for Game.FreshData, so a shared Game.RunFor probably already exists, or is about to be made available, on the Game fixture.

The problem is duplication, not wrong behaviour. Each copy hard-codes how simulated time advances. If the frame step or tick mechanism ever changes, for example to flush coroutines or tweens in a different way, the private copies would silently keep the old behaviour, and tests in different classes would advance time differently. Routing everything through one entry point removes that risk.

I am choosing to delete the local Run and call Game.RunFor at each call site, rather than keep Run as a thin wrapper that forwards to Game.RunFor. A wrapper would keep the local name but would still be something each class has to repeat. Game is already the fixture these tests use for FreshData and StartAtHome, so naming it at the call site reads well and makes clear where timing lives. The durations stay exactly as they are: 0.5, 1, 3 and 15 seconds, and 0.1 in the reward test. Nothing about the waits themselves should change. I still need to check that Game.RunFor uses the same loop, including the strict less-than bound and the FrameTime step. Otherwise frame counts could shift by one and the timing-sensitive steps could start flaking, such as the chest reveal taps or the 15-second endless run before FinishEndless.

The gift code dialog class gets the same treatment: its Run goes away and its three waits become Game.RunFor. In the other suite, StartRunWith now calls StartRunPastTheTutorial instead of setting the tutorial progress key by hand and running for a few seconds itself. It then reads the HUD back from the UI context and asserts it is an IngameHUD. That fits the same idea of moving repeated setup into shared helpers. I should search the remaining test classes for further private Run copies so none are left behind.

One edge case: the test that loads the homeScreen scene directly, after GameStart.Run(), depends on the tick loop running the scene's systems. Whatever Game.RunFor does must not assume the game was started through StartAtHome. If it needs state that only that path sets up, this test would break. This needs a look at the helper before I rely on it.

No new tests are needed, since this is a refactor of test code. The check is that the existing tests keep passing unchanged. That covers dealing new missions after claiming all of them, swapping a mission after the rewarded video, claiming a chest reward and returning to the missions screen, and granting the currency reward to both the Coins entity and PlayerPrefs. The gift code tests should also still see no exceptions and close the dialog. If any of these start failing, it points to a timing difference between the old loop and Game.RunFor.